The skill upgrade request in the ability panel is sent with a bare packet number, 37. Readers cannot tell which message this is, and the call site silently drifts if the packet numbering ever changes. The send should name the intended soldier train-up request explicitly.

Right now the ability panel fills in `solUpgradeReq` with the soldier ID, the skill unique and the next skill level, which is the current battle skill level plus one. It then calls `SendObject(37, solUpgradeReq)`. The literal 37 is a magic number. The code already has the packet ID enum `PROTOCOL.GAME.ID.eGAME_PACKET_ID`, and this request is the train-up request, so I'll pass `(int)eGAME_PACKET_ID.GS_SOLDIER_TRAINUP_REQ` instead. The cast is needed because `SendObject` takes an int. I'm keeping the fully qualified name so I don't have to add a using directive to this file.

The one thing I still need to check is that `GS_SOLDIER_TRAINUP_REQ` really has the value 37. If it doesn't, the packet sent changes and the server would reject or misroute the request. The request fields and the way the level is computed stay as they are. It's also probably worth searching for other bare numeric `SendObject` calls that should be cleaned up the same way. To test this, trigger a skill upgrade and confirm the server receives the train-up packet with the same payload as before.